A heading-difference branch in the steering code returns the raw difference of two headings, each normalized to [0, 2π). The result can land anywhere in (-2π, 2π) when it should be the shortest signed turn. Ships can then turn the long way around. The returned angle should be limited to [-π, π].

In this branch both angle1 and angle2 are first brought into [0, 2π) by the while loops. Then angle = angle1 - angle2 is returned right away, before the ±π adjustment further down in the method. A difference of two values in [0, 2π) can be as large as nearly ±2π. A small real turn across the 0/2π seam, such as from just under 2π to just over 0, comes out as about ±2π instead of a small angle. Callers that read the sign or size as "which way and how far to turn" probably get the wrong direction.

I could move the early return so it falls through to the shared adjustment below. That may bring in other logic I don't want in this branch. Wrapping locally is simpler. One conditional add or subtract of 2π is enough, because the difference is strictly inside (-2π, 2π). An exact π stays as π. I also update the comment so it states the new range.

A test should pin headings on either side of the seam. For example, angle1 near 2π and angle2 near 0 should give a small negative result, the reverse should give a small positive one, and every result should be within [-π, π].